The test project has several copies of the same temp-folder and free-port helpers, each written slightly differently. The interactive test base also deletes its work folder with a bare recursive delete that throws if a file is still locked. I want one shared helper used everywhere, so cleanup behaves the same in every test.

Right now InteractiveTestBase makes its own folder with Directory.CreateTempSubdirectory and removes it in Dispose with Directory.Delete(WorkDir, true). Nothing guards that delete, so an IOException or UnauthorizedAccessException from a lingering handle fails the test at teardown. Elsewhere, the tools tests define a TempDir, other tests use a TempFolder with a Write method, and the TcpListener port-probe code is copied into three places. I'm moving TempDir into a shared file, adding a static FreePort on it, and pointing every caller there.

In this base class I keep WorkDir as a protected string, now a property backed by a private TempDir, so derived tests need no edits. Dispose still restores AnsiConsole.Console first and then disposes the folder, which swallows those two exception types. The folder prefix changes from "draromex-work-" to "draromex-test-", which probably matters to nothing. Callers of TempFolder.Write switch to File. What's left is checking that no other file still refers to TempFolder or LlmTestServer.FreePort, and that the existing tests still build and pass.